The LorriDor web service proxy only offers GetCompanySupervisors in its asynchronous form, so a caller that just wants to look up a company's supervisors has to wire up a completion event and wait for it. Callers should be able to make a plain blocking call with the same login, companies and filter arguments and get the result back directly.

Right now the LorriDor proxy class, a SoapHttpClientProtocol subclass, has GetCompanySupervisorsAsync taking Authentication, CompanyIdentifier[], CompanySupervisorFilter[] and a userState. It caches its callback delegate in a field so later calls reuse it. What the class lacks is the synchronous counterpart that every other operation in this style of proxy normally has. I'll add a GetCompanySupervisors method with the same three parameters. It calls this.Invoke("GetCompanySupervisors", ...) and casts results[0] to GetCompanySupervisorReturn. The async path probably builds on the same SOAP operation, so the names and order need to match it exactly.

The method needs the SoapDocumentMethodAttribute with action and request/response namespace under http://localhost/LorriDor_WS, Literal use and Wrapped parameter style, matching the namespace on the generated types. Otherwise the message won't serialize the way the service expects. GetCompanySupervisorReturn and CompanySupervisorFilter still need a check that they exist among the data types. A test should confirm the method exists with the right signature and attribute values.